Several UI windows carry casts that do nothing: values are cast to the type they already have. The compiler and analyzers flag these, and they make the code harder to read. Remove them without changing behaviour, including how the grid's Name column gets its property-name choices.

When a Draw type is selected in Sydevan_object, the handler finds the grid column whose FieldName is "Name" with FirstOrDefault. It then applies an `as GridColumn` to the result before assigning a ComboBoxEditSettings. That settings object lists the type's string, int, bool, double and SydevanVariables properties in sorted order. The elements of GC_Grid.Columns are probably already typed as GridColumn, so the `as` adds nothing. I'll still confirm the collection's element type and that EditSettings is reachable without the cast. If no column matches, the result stays null and a later line dereferences it, with or without the `as`. Dropping the cast doesn't change that path, and I'm not touching it in this cleanup.

The same kind of leftover cast also needs removing in other files. These are the ToggleButton cast on checkSubDir, the dynamic cast before GetType, the IEnumerable<IConstant> cast on ConstantDefinition, and the (Side) casts on Side enum values. A check should show that selecting a type still fills the Name column with the same sorted names.